The item button setup still reads its sizes from the old StaticObj members, which no longer match the renamed size constants used elsewhere (the item preview already takes a separate view size and hit size). The button should use the same size scheme and keep its current layout.

Right now the button gets its sprite size from MapVector2.GetSpriteRectSize(StaticObj.ItemButtonSizeX) and passes ItemButtonSizeX and ItemButtonSizeY to Init as its two size arguments. StaticObj is moving to a new naming scheme: the preview now calls Init with ITEM_VIEW_SIZE and ITEM_HIT_SIZE. The button needs the matching pair, ITEM_BUTTON_VIEW_SIZE and ITEM_BUTTON_HIT_SIZE, or it will probably stop compiling once the old names are gone. I am keeping the four-argument Init call as it is and mapping the view size to the old X slot and the hit size to the old Y slot, the same way the preview does it.

The spacing math has to stay tied to the view size, since that is what is drawn. The 15% inset and the 7% gap are computed from spriteSize, so they follow the view size too. The constant values still need a check against the old X and Y values, so that nothing moves. A test should confirm that with spriteSize 100, column 2 still lands at x = 279 and y = -65, and that the hit area keeps its earlier size.